The error-reporting tests only cover the case where Outlook is not running, where the user is told to launch Outlook. Nothing checks what happens when Outlook is running and the user agrees to send the log. That path should be covered. It should confirm that a mail is sent with the expected subject and support recipient, and that the attached log contains the new error.

Today the test raises a second error through ProgramError with no Outlook process present. It expects the message "This function requires Microsoft Outlook to be running. Please launch Microsoft Outlook and try again." The success branch, where the log is mailed, is never exercised. The error handler probably detects Outlook by process name. So the cheapest way to fake a running Outlook is to copy /bin/sleep into the shared directory as OUTLOOK and start it with a long argument. That gives a live process under that name without launching anything real. I kill it in a finally so a failing assertion doesn't leave it running.

Before raising the third error, I read the Sent Mail folder through the Outlook interop's MAPI namespace and record its count. I set answer to Yes so the dialog agrees to send, then reset it to OK. The send may be asynchronous, so I poll with Until until the count grows and take the last item. Then I pin the subject "GALLEREN | Error Log", a single recipient "support@helpdesk.example", and exactly one attachment whose file text contains "Third error " plus Unique. Using Unique keeps the match from hitting an earlier run's log.